Every launcher client that calls the download worker builds the same four request headers by hand: the bearer token, the X-SOLDERO-Provider key, the User-Agent and a JSON Accept. The access request, game access, invite, download URL and account link clients each repeat this block. Because it is copied, a change to the worker's header convention can easily miss one client. The headers should be defined once and shared by all of these clients.

In AccessRequestClient, a private static AddHeaders sets the Authorization bearer from credential.Token. It also adds X-SOLDERO-Provider with credential.Provider.Key, adds LauncherHttp.UserAgent, and adds an Accept for application/json. The list and the POST both call it. The other worker clients repeat the same four lines inline, and AccountLinkClient does it twice, once on its GET for v1/account and once in its POST path. LauncherHttp already describes itself as the home of the request conventions every client shares, and it owns the User-Agent, so a public helper there that takes the request and an AccessCredential fits.

I could promote this private AddHeaders to a public member instead, but the other clients would then depend on an unrelated client. LauncherHttp's existing GET builder creates a new request, and these calls build their own request, often with a JSON body, so the helper should add headers to a request it is given rather than create one. Throwing on a null request or credential is cheap.

Each client then drops its System.Net.Http.Headers using, and AccountLinkClient passes its own credential. A test should check that a request passed through the helper ends up with exactly the bearer, the provider key, one User-Agent and the JSON Accept, so that every client sends the same headers.